The battle code does not build because files disagree on the names of shared enums. One file uses BattleDirectorStage.Ended, others use Battle, Waiting, None, Result, Setup or FINISHED. Input types, drag states and world game events are also spelled in several different ways. I want every consumer, the battle director included, to use the current enum definitions, so the project compiles and stage changes behave the same everywhere. That covers recording, replay comparison, PvP analytics and the deployer UI. The battle should still start at the player's first real action and end on an end input.

The director moves from NotStarted to Started when it receives a PlayerInputTO.Type.BATTLE_STARTED input. It ignores that input once the battle has begun. It builds its InBattleContext with BattleDraggingState.NOTDRAGGING and toggles DRAGGINGSPELL in DraggingSpellChange. It uses BattleDirectorStage.Ended both in the tick switch and in OnEndedInput. When the stage changes, it fires WorldGameEventType.BATTLE_STARTED or BATTLE_ENDED. None of those names match the enums now in use. The input type enum has Unknown, Camera, DeployTroop, DeployBoost, Ended and UnitTechnique. The stage enum uses NotStarted, Started and Finished. The drag states are NotDragging, DraggingTroop and DraggingSpell.

Most of this is a plain rename. NOTDRAGGING becomes NotDragging, DRAGGINGSPELL becomes DraggingSpell, and Ended becomes Finished in the tick switch, in the OnEndedInput guard, and in SetStage. The game events become BattleInProgress and BattleFinished. The one substantive choice is the start trigger. The input type enum no longer has a dedicated battle-started value, so I have to decide which input starts the battle. I am choosing DeployTroop, because putting a troop on the field is the act that actually begins the fight. InputProviders already emit DeployTroop, so no new input kind is needed. I could also start on any non-camera input, but that would widen the behaviour beyond what the old explicit start signal meant.

There is an edge case to check. Because only DeployTroop is checked while the stage is NotStarted, a boost or technique deployed before any troop will not start the battle on its own. Camera inputs will not start it either. This probably matches the intent, but it is worth checking against the rest of the game. The other consumers move to the same names in step with this. These include AuditInputRecorder, BattleDeployer, ReplayWorldSession, InputProcessor, InputProvider and PVPBattleWorldSession. The remaining files in the project still need a look for leftover old spellings.

A test should cover the start path. While the stage is NotStarted, a DeployTroop input should move it to Started and trigger BattleInProgress, and a Camera input should leave it at NotStarted. OnEndedInput should move the stage to Finished, pause the world, trigger BattleFinished, and call OnRetreat only when UserRetreated is set. A second call to OnEndedInput should change nothing. DraggingSpellChange should push DraggingSpell or NotDragging to the session context.